The raise_Event methods on the Havok.Vdb event wrappers take parameters called a1 and a0, which tell a reader nothing. In IntelliSense and docs it is unclear which argument is the sender and which is the event args. The parameters should have descriptive names that match their roles.

Each raise_Event here checks m_delegate for null and, if it is set, invokes it with the two parameters in the order a1, a0. a1 is the sender object, such as CustomHandler or ProgressReporter. a0 is the event-args object, such as CustomCmdReceivedArgs or WorkEstimateUpdatedEventArgs. Because the counter goes down while the position goes up, the names read backwards and are easy to swap by mistake. I will rename a1 to the sender's role: handler for the CustomHandler case and reporter for ProgressReporter. I will rename a0 to args. Call sites that pass arguments by position keep working, and the invocation order does not change.

I want the same convention across the sibling wrappers in the other files: handler or client or renderSurface for senders, args for event args, and hasRenderObjects for the bool. Callers that pass these arguments by name would break, so that needs a quick search. It is probably rare for [SpecialName] raise methods. A test only has to confirm that the delegate still gets the sender first and the args second, and that nothing happens when m_delegate is null.